The chat insert panel's Furniture tab needs coverage: a piece of furniture picked there should go into the chat input as a link, be sent with the line, and come back in a received line under its name, for example "[Oak Bed]". At the moment the test fixtures give equipment, furniture and badges item IDs whose ranges overlap across kinds, so the client cannot reliably tell from an ID which kind of item a link or cell refers to. Each kind should have IDs in its own range, and the equipment, home, arena and achievement tests should keep passing with them.

The equipment tests build their scenarios from literal item IDs. The bag holds a sword (10101), a mage's wand (20101), a cap (10501) and boots (10801). The worn loop puts on 10501, 10201, 10301, 10401 and 10801. WearTwo defaults to 10101 and 10201, and the mage case calls it with 20101 and 20201. Elsewhere, the furniture gift test uses 40001 and 40002 and the badge test uses 50001. So the fixture ranges run into each other: equipment sits around 10xxx, next to the normal item 10004 in the chat bag, and the mage's gear sits at 20xxx. As I understand the client, it probably decides what an ID means (equipment, furniture, badge) from which table or range it falls in, and that is how a chat link is turned back into a name.

The new chat case links furniture 24001 from the Furniture tab and expects "[Oak Bed]" in the input and in the received line. For that to work, furniture has to live where the client looks for furniture, and equipment has to stay clear of it. The cleanest fix is to give every kind its own block of IDs in the test data: equipment at 40xxx for the warrior and 50xxx for the mage, furniture at 24xxx, badges at 25xxx. I would rather move the fixtures than add a kind-by-ID special case in the link parsing, because the tests should use IDs that match the item tables the client reads. The matching table rows need a look to confirm they carry the new IDs.

In this file the change is mechanical but touches several places. The bag contents and both GS2U_UpdateEquipItem broadcasts for UID 9401 move to 40101. The worn tuples become 40501, 40201, 40301, 40401 and 40801, with their slots unchanged. The Breastplate assertion becomes 40201. WearTwo's defaults become 40101 and 40201, and the mage call becomes WearTwo(50101, 50201). The loop still checks each slot against __EquipmentIDBegin + slot, cast to int, and the new values fit easily.

One edge case needs a careful look. The worn loop derives UIDs as 9400 + id. With the old IDs that gave 19901 for the cap and 20201 for the boots, which are exactly the UIDs of the cap and boots in the bag. With the new IDs the derived UIDs become 49901 and 50201, so these updates no longer refer to the bag's items. The assertions I can see only check the worn cells and base properties. Still, I need to confirm nothing later expects the bag cells for 19901 or 20201 to empty after that loop. If something does, the bag UIDs should move with the IDs.

Other tests carry the same literals and have to follow. The arena sign-up's worn weapon becomes 40101. The chat bag's sword becomes 40101. The home gift test's furniture becomes 24001 and 24002, in the cell names, in the sent m_itemID, and in the result message. The achievement badges become 25001 and 25002, in the item_ cell names as well. Any other file that still uses the old ranges needs a search.

The tests should pin down that Refine on the mage's worn wand still opens the refining page. They should check the worn cap's tips still list its recast properties, and that MoveGoods still logs source and target 3 and 6. The furniture case should show the Furniture tab listing 24002 and clicking 24001 appending "[Oak Bed]". The sent U2GS_ChatInfo content should contain 24001, and the line broadcast back should render with the name.